Architectural walls are modelled with a height, a thickness and a weight per area, but their weight never reaches the structure beneath them. A wall standing on a beam adds nothing to that beam's loads or to the reactions at the supports. Users need a way, under Assign > Transferred Loads > Wall Loads to Frames, to put each wall's weight onto the frames under it in the self-weight pattern. That load should be the wall height times its weight per area, spread over the covered length of the beam. Without it, gravity design misses a major dead load.

Today the architectural walls sit in the model only as drawing objects. Their section carries a height, a total thickness and a weight. Nothing carries that weight down into the analysis, so a beam under a masonry wall is designed as if the wall were absent. The transfer routine, AmsDraw.SendLoadsFromArchitecturalWallToFrames, probably already exists. What is missing is a command that calls it and then updates the model.

I am adding a Transferred Loads submenu under Assign. It will hold Wall Loads to Frames, Stair Loads to Frames, and the delete commands for transferred joint loads, frame loads and loads on selected frames. Each command runs its routine through one helper, ChangeTransferredLoads. That helper sets Myglobals.TheFileIsChanged, rebuilds the temp files and redraws, so every transfer or delete leaves the saved state consistent. I prefer this to wiring each menu item separately, because every one of these commands needs the same follow-up. Deleting the loads of selected frames also commits each selected frame. If nothing is selected, it stops early with a message.

For the test I want a model with no other dead load, so that any reactions come only from the wall. WeightlessPortal builds the concrete portal with 0 as its second argument, presumably its self-weight multiplier. It keeps the portal's LIVE-W and adds a DEAD-W pattern with multiplier 1. The beam is frame 2.

The wall's weight per area is 0.2 × 18, it is 3 m high, and it spans the beam from x 0 to 6 at z 4 to 7. The beam should therefore carry 10800 N/m, which is 10.8 kN/m in the model's newton units. I check every distributed load on the beam in the DEAD-W pattern. The pattern lookup is zero-based, so the index is EnsureLoadPattern minus 1. Each such load must have a value of 10800, and their relative spans must add up to 1.0 to six decimal places. That way the check still holds if the transfer splits the load into segments.

After running the analysis, the Fz reactions at base joints 1 and 4 in DEAD-W must add up to 10800 × 6. The test reads Max[2] at each joint. This confirms that the load really reaches the solver, not only the load tables.